Several factory methods in the custom WPF controls store a freshly built object in a local variable such as `result` or `res` and return it on the next line. The throwaway variable adds noise without adding meaning. Each method should return the built object directly, with behavior unchanged, so the code reads more plainly.

Two methods in this file build a `TestingResult` with an object initializer, assign it to `result`, and immediately return it. One sets `Tickets` from `CreateTicketsModel(info.TicketsState.ToArray())` along with `isPass`, `markValue` and `finishDate`. The other takes its values from `history`, including the "Сдан – " plus score text. The HTML builder follows the same pattern: it chains three `Replace` calls into `res` and returns it. None of these locals is read again, logged or inspected. Returning the expression itself is the smallest change and leaves the initializer order and values untouched.

I am leaving the initializers as they are rather than pulling them out into helpers, because the aim is only to drop the redundant locals. I will keep the comment in the HTML code about marker spelling next to the `Replace` chain, since it still applies there. Behavior does not change, so existing tests of these mappings should pass as they are. It would still be worth a quick check that the pass/fail strings and the HTML output come out identical.